Fetching a device's icon is handled by a separate utility class. The top view model and the device display objects all need it. The fetch should live with the top view model and be callable from the display objects. It must still return an icon path, or an empty string if the icon does not arrive within 3 seconds or anything fails.

Today the device search callback in the top view model calls DeviceImageUtil.GetDeviceImage with the found DeviceInfoCapability. The existing comment warns that this can block the callback for up to 3 seconds. Two display objects call the same utility: the current-device image getter and the current-device setter, which passes the path to RollbackCurrentDeviceIfChangeFailed. I want one home for this logic, so I am moving it into the view model as an internal static GetDeviceImage. Internal static keeps it reachable from the display objects in the same assembly without an instance, and I point both of them at TopViewModel.GetDeviceImage. Whether DeviceImageUtil is still used anywhere else still needs a look before it can go.

The method resolves IDataStoreService and IDeviceIconService through Mvx and gets the icon directory. It then calls GetDeviceIcon with a callback that stores the path and sets a ManualResetEventSlim, and waits up to 3000 ms. Any exception inside the try block is swallowed, so the result is the empty string. The display getter already treats an empty path as no image. One edge needs care: a callback that arrives after the wait has timed out may call Set on an already-disposed event. I want to check what that does on the icon service's thread. Tests should pin down three cases: the path is returned when the callback fires in time, an empty string comes back after the timeout, and an empty string comes back when a service throws.